In the two-player board setup, piece placement uses a hard-coded 2.1 spacing for both columns and rows. The one-player setup already positions pieces with the shared column and row spacing values. Mode two should use those same values so its layout follows one setting and stays consistent.

Right now TwoInitManager instantiates new pieces at Start_x + 2.1f * i on the Start_y row with depth StartMoveZ[j]. Restored pieces go to Start_x + 2.1f * i, Start_y - 2.1f * j at the prefab's z. OneInitManager already uses ColSpace and RowSpace for the same arithmetic. The literal in mode two duplicates the spacing, and it silently drifts if the spacing is tuned. I'll swap it for ColSpace on the x axis and RowSpace on the y axis. These are probably inherited from CommonInitManager, since the one-player manager uses them without qualification. That still needs a check. I'd rather reuse the existing fields than add a mode-specific constant.

The drop-animation start row (Start_y) and the per-row StartMoveZ depths stay untouched. If ColSpace or RowSpace aren't 2.1 today, mode-two layout shifts, so I should confirm their values. Any code that computes target positions for the drop animation with 2.1 probably needs the same treatment. A test should pin cell (i, j) to Start_x + ColSpace·i, Start_y − RowSpace·j for restored pieces.